The code that spawns floating world text above a damage position stores the jittered position and the localized string in single-use locals before assigning them to the text object. This is a small readability cleanup. What appears on screen and how it behaves should stay exactly the same.

Right now the method picks small random offsets for y and z between 0 and 0.25, plus an x offset computed the same way just above. It builds a Vector3 from pos plus those offsets into a local worldPos and then copies it into worldText.m_worldPos. Further down it localizes the shared name, display, into a local text and then assigns that to m_textField.text. Neither local is read again, so they add lines without adding meaning.

I'll assign the new Vector3 straight to m_worldPos and the result of Localization.instance.Localize(display) straight to m_textField.text. The order of the statements stays put, so the random calls, the Instantiate, and the font setup all run in the same sequence. The explanatory comment about translation stays above the assignment. Nothing outside this block depends on those locals. The spawned text should end up with the same position range and the same translated string, so there is no behaviour for a test to pin down beyond that.